When the apply-sticker screen is closed with Cancel instead of saving, sync stays switched off for the rest of the session, so data stops syncing without the user knowing. Closing the screen either way should turn sync back on.

The view model sets `_syncService.CanSync = false` in its constructor so sync is held off while the screen is open. The only place that turns it back on is the finally block of `ApplySticker`. The hide path, probably `HideApplySticker` behind `HideApplyStickerCommand`, pops the modal and clears `IsBusy`, but it never restores `CanSync`. So any cancel leaves sync disabled.

The fix is to set `CanSync` back to true in that hide method, just before `IsBusy = false`. I put it after the block that calls `Navigation.PopModalAsync()` so that it runs whatever that block's condition is. I could instead hook a page-disappearing event, but the code already ties the hold to its commands, so restoring it on the hide command matches what is there. I also update the constructor comment to name both exits. The UI test should open Apply sticker, tap Cancel, and assert that the resolved `ISyncService` reports `CanSync` as true. It should then go on to apply a sticker as before.